The title-bar drag, sizer resize and maximize handlers in this UI element class are hard to read. Several of them name a local variable `Form`, the same as the WinForms type. Each one reaches the parent form through a repeated cast of `GetCanvas()`. Some build a throwaway `Vector` only to read one coordinate from it. I want these handlers tidied so they read clearly and consistently. Dragging, resizing, cursor changes and maximize toggling must behave exactly as they do now. This is a readability cleanup only, to make later changes to window handling less error-prone.

Today every handler that touches the window reaches the form through `((ContainerControl) GetCanvas()).ParentForm`. That covers `backgroundRect_MouseDown`, `backgroundRect_MouseMove`, the sizer's move, up and leave handlers, and the maximize toggle near the bottom. The mouse-down handler stores the result in `f`. The two move handlers store it in a local named `Form`, capitalised like the type, and then write things like `Form.Location = new Point(Form.Location.X + ...)` and `Form.MinimumSize`. The compiler accepts this, but a reader has to stop and work out whether each `Form.` is a static member access or the instance. Inside the resize handler, where `Form.Size`, `Form.Width` and `Form.MinimumSize` are mixed together, that ambiguity is a real hazard.

I plan to use one lowercase name, `form`, in every handler. That removes the shadowing and makes the three handlers look alike. I prefer it to keeping `f` in one place and `Form` in another, because the same concept should carry the same name across the class.

The cast is the second issue. I am not changing any other file, so `GetCanvas()` keeps whatever return type it declares. Dropping the cast only compiles if that declared type already exposes `ParentForm`. Before I rely on this, I still need to confirm that `GetCanvas()` is declared to return a `ContainerControl` or a subclass of it. If it is, the cast is a pure upcast and can never fail at runtime, so removing it changes nothing in behaviour. If it returned something looser, the build would catch it immediately. I should not widen the return type of `GetCanvas()` as part of this work.

The third issue is the `Vector p = e.DevicePoint` temporary in both move handlers. It is used only for `p.X`, while the Y coordinate is already read straight from `e.DevicePoint.Y`. That asymmetry looks like a leftover. Reading both coordinates directly from `e.DevicePoint` keeps the same truncating `(int)` conversion and makes the two axes consistent. The mouse-down handler already builds `_startDrag` that way.

The logic itself must stay untouched. The maximized check in `backgroundRect_MouseDown` still returns early. The 3-pixel threshold in the drag move is unchanged. The minimum-size clamping, which resets `_startDrag.X` and `_startDrag.Y` when the width or height equals `MinimumSize` and the pointer is inside `Width-2`/`Height-2`, stays as it is. The cursor resets in mouse-up and mouse-leave keep the same effect. If `ParentForm` were ever null, the handlers would throw just as before; I am not adding guards here, because that would be a behaviour change rather than a cleanup.

To verify, I would exercise the window by hand or with a UI test. Dragging the background more than 3 pixels should move the form by the pointer delta. Dragging the sizer should grow and shrink the form and stop at `MinimumSize`. A maximized form should ignore background drags. The cursor should switch to `SizeNWSE` over the sizer and return to `Default` on release or leave. The maximize toggle should still go through `MaximizeButton.ToggleMaximize` with the parent form.